When the P2PE tokenizer call fails (submitting the encrypted swipe or fetching the response throws), the swipe handler never signals its waiting caller. The payment flow then hangs on that swipe. Failures should instead end like a no-token response.

SubmitToP2PE runs on a worker with a shared object array. It calls p2pe.submitP2PE, then getResponse if a transaction key comes back. It writes the token and card type into slots 4 and 5 and finally calls resetEvent.Set(). If submitP2PE or getResponse throws, nothing catches the exception. Set is never reached, the caller waiting on that event is never released, and the exception escapes the worker thread, which probably takes the process down.

I'll put the tokenizer calls in a try with an empty catch, so Set always runs. A failure then looks exactly like "no response": slots 4 and 5 stay unset. I'll widen the summary to say so. The payment loop now treats a signal with no CurrentUser as ending the payment, like a timeout, so an empty result is safe downstream. A test should make the tokenizer throw and check that the event is still set and that slots 4 and 5 stay empty.